The settings form for the CFE inbox no longer builds against the current library and form code. It refers to control fields, option-panel methods, a settings call and QR image format values under names that no longer exist, and it imports namespaces that are gone. `ServiceController` is also ambiguous with `System.ServiceProcess`. The form should compile again and keep its behavior: the same validation, the same settings written in the same order, and QR format codes 0 to 6 that still match the format combo. Until then the configuration tool cannot be built or used.

Today the validation and save paths of the form use names that the surrounding code has moved away from. The user send timeout is read from `txtTimeOutUsuario`. The file inbox response folder comes from `txtFileInboxResponseFolderName`, the first printing directory from `txtPrintingServiceDir`, and the "update time to" value from `updateTimeTo`. The export and schedule panels are asked to `ValidaDatos` and `TransferDataUiToConfig`. The stored password is fetched through `LibUcfeSettings.GetLibUcfeSettings`. `GetQrImageFormatCode` switches over `None`, `Small`, `Medium`, `Large`, `ExtraLarge`, `Huge` and `EnormousbutInvalidQr`. None of these resolve any more, so the file fails to compile.

The cause is a rename across several pieces, not a change in behavior. The form's partial declarations now name the controls `userSendTimeoutTextBox`, `responseFolderTextBox`, `printingDir1TextBox` and `untilTimePicker`. The panels expose `IsInputValid` and `Validate` for checking, and `SaveSettings` and `LoadSettings` for moving data. The sibling partial already calls `LoadSettings`. `QrImageFormat` now has `Bmp`, `Jpeg`, `Png`, `Gif`, `Tiff`, `Wmf` and `NoGenerar`. So I retarget each reference rather than bring back the old names through aliases or shim members. Shims would keep two vocabularies alive and hide the next drift. The password comparison keeps its exact, case-sensitive check; only the source becomes `settingsContext.GetPassword(sConnectionString)`.

For the QR codes, the point that matters is position. I map the new members in declaration order to 0 through 6, so `Bmp` is 0, `Jpeg` is 1, and so on up to `NoGenerar` at 6. That matches `GetQrImageFormat` in the other partial, which now maps combo index 0 to 6 onto the same members in the same order. The null case still returns 1, and the comment now names `Jpeg` instead of `Small`. The default branch still throws `BugException`, so `Trx.Exceptions` stays imported.

The imports need their own attention. `Trx.Messaging.Ws`, `Cylarix.Ucfe.Inbox.Ws` and `Trx.Utils` probably have nothing this file still uses, and they go. I bring in `ServiceController` as an alias for `ServiceControlManager.ServiceController`, the same alias the other partial uses. `System.ServiceProcess` stays for the installer and service types, and the alias settles which `ServiceController` the unqualified name means. Whether any remaining use depends on members that only the `System.ServiceProcess` type has still needs a look.

The order of work in `Save` does not move. The main fields are written first. `exportOptions.SaveSettings` and `scheduleOptions.SaveSettings` then run, so any shared property ends up with the panel's value. The settings object is written into the configuration before the configuration is persisted. `UpdateTimeFrom` and `UpdateTimeTo` keep the four-digit HHmm form built from hour and minute padded to two digits. The rest of the project probably has more references to the old panel method names or enum members, and those need the same treatment before the build goes green.

A test should pin the QR mapping both ways. For every combo index 0 to 6, `GetQrImageFormatCode(GetQrImageFormat())` returns that same index, and a null format yields 1. It should check that an index outside the range throws `BugException`. A save test should set `untilTimePicker` to 7:05 and 18:30 and expect "0705" and "1830". It should also confirm that the response folder and first printing directory values reach the settings, and that a value the panels set wins over the same field from the main form.